There is currently no way to create an AssertionConditionAttribute from managed code with a chosen condition type. Only the pointer-wrapping constructor exists. Users need to construct one directly, for example with AssertionConditionType.IS_NOT_NULL, so that it runs the native constructor. Reading ConditionType should then return that value, and native failures should still surface as managed exceptions.

The proxy for AssertionConditionAttribute already resolves a native method pointer for the constructor that takes an AssertionConditionType. It only offers a constructor that wraps an existing nint pointer. I will add a public constructor taking the enum. It allocates a fresh native object through il2cpp_object_new on the class pointer and chains to the pointer constructor. It then invokes the native _ctor via il2cpp_runtime_invoke and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The one subtle point is the argument: an enum is a value type, so the args slot must hold the address of conditionType and not its value. Packing the raw value would have the runtime read a bogus pointer.

Tests in ProxyTests should pin several things. The ConditionType getter must return the value passed in, and the backing field accessor must agree with it. Writing the field must change what the getter reports. Wrapping an object of the wrong class, here the MacroAttribute pointer, must make ConditionType throw Il2CppException, the same way the existing Name check does.